The tests for the ShaderFX node graph cover only a few paths, such as shared subexpressions and function invocation. Much of what patches rely on has no tests: arithmetic, comparison and intrinsic operations, blend and DivMod helper functions, custom shader code with input setters, live inputs, unconnected inputs, types with no shader equivalent, and the DrawFXGraph and ComputeFXGraph nodes that turn a graph into a drawable effect or a compute dispatch. These paths need tests that check the generated shader source and the parameters that reach the effect, so that regressions show up before users hit them.

The ShaderFX tests already have useful helpers. `Constant` makes a constant node, `Sub` makes a sub-context, and `Generate<T, Adaptive>` returns both the shader source and the generator context. There are also `NewDevice`, `SpreadOf`, and an adaptive struct, `UIntAdaptive`. The current tests check generated text, for example that a sum is computed once before a product, and that a delegate function appears once while its invocations name it. I want to reuse this style rather than compile shaders. Asserting on exact source lines is quick, needs no shader compiler, and still pins the mapping from node to HLSL.

For operations, I chain Minus, Greater, Frac, BlendOp, Length and Distance into one Vector4 join, so that one generation exercises operators, intrinsics and a helper function. The interesting case is BlendOp. It emits a `BlendMultiply` helper, and the variable named after the operation must not collide with it, so I expect a `_1` suffix on the variable. DivMod sits outside the joined result, so the test can also show that unused branches are not emitted. DivMod then needs its own generation with an Int2 output. The existing adaptive types cover other outputs, so I add a small adaptive struct with a default for Int2.

The generic compute node builds a shader from source code that the user supplies. I check that the class is composed, that `Compute()` is called, and that the code is embedded. I also check that the node remembers the single parameter collection it was generated into. The input parameter manager should hand that collection to a setter, so after setting Tint, the value under the key "Tinted.Tint" must show up in the context's parameters. A related case is a shader input whose value changes after generation. The member must be declared in the named cbuffer, and both the initial value and a later `Input` assignment must reach `context.Parameters`. SmoothStep serves as a convenient consumer here.

There are two failure-adjacent edge cases. An unconnected input (null) on Plus should fall back to the type's default literal, `float4(0.0, 0.0, 0.0, 0.0)`. A constant of type string has no shader type, so generation should throw NotSupportedException, and the message should name String so the user knows why.

DrawFXGraph and ComputeFXGraph live in the Rendering namespace, so I need that using. Both need a RenderDrawContext, which I build from a RenderContext with a RenderView and a GraphicsContext on a fresh device. I put this in a small helper. For DrawFXGraph I call `SetParameters` with identity view matrices and don't render fully. Then I check that the returned DynamicEffectInstance source has VSMain writing ShadingPosition and PSMain writing ColorTarget. I also check that the input color and the World matrix sit in the instance's parameters, and that a `SetValue` made later still reaches them.

For ComputeFXGraph I create a buffer that allows unordered access, declare it through BufferIn, and write a constant at the vertex id with SetItemRWBuffer. I dispatch it with a direct dispatcher whose thread group count is fixed at (4,1,1). After `Draw`, the source should override `Compute()` and contain the write. The buffer should be bound under the declared key, and exactly one dispatch should have been recorded with the dispatcher's group count. Both tests rely on how the effect classes expose Source, Parameters and Dispatches, which probably needs a check against their current members.